Loading an application's documents sometimes fails outright. When a document has no annotations, building the document list throws instead of leaving the document id empty. When the backend answers Unauthorized, the retry appears to run, but callers still get the failed response's outcome. In the returned-documents path the retry even calls the wrong lookup. Documents without annotations should load normally, and a successful retry after Unauthorized should be what the caller receives.

In both the returned-documents path and the document-status path, `DocumentId` comes from `item.Annotation[0]?.Id`. The null-conditional only guards the element. An empty `Annotation` list still throws an index-out-of-range exception. Switching to `FirstOrDefault()` gives a null id for an empty list. It does not cover a null `Annotation` collection, which would still throw. I should probably check how the deserialised model initialises that property.

The Unauthorized branches have a worse problem. In `GetReturnedDocuments`, the lambda passed to `AccountController.Run` calls `GetDocuments(applicationId, documents)` instead of itself. In the `List<Result>` overload, `GetDocuments(applicationId)` is retried correctly, but the awaited result is thrown away. In both places execution then falls through to the `!response.IsSuccessful` check with the original failed response. I'll capture the retried value in a local inside the lambda and return it straight away.

For `GetReturnedDocuments`, I fall back to the incoming `documents` if the retry yields nothing, so the caller always gets a list. For the `List<Result>` method, I return whatever the retry produced, which may be null. Callers of that method probably need a look.

Each retry re-enters the same method. A second Unauthorized therefore triggers another `Run` call. That nesting isn't new, but it is worth keeping in mind.

Tests should pin down three things. A response item with an empty annotation list should produce a null `DocumentId` without throwing. An Unauthorized first response followed by a successful retry should return the retried data from both methods. The returned-documents retry should hit the returned-documents endpoint, not the status one.